During a delta copy, a progress timer is set up to fire every 2 seconds, but nothing happens when it fires. The task that asked for the copy therefore gets no progress record or ActivityCounter heartbeat while the copy runs, and may treat a long copy as stalled. Progress should reach the requester regularly until the copy ends, whether that task is local or remote.

Right now m_ProgressTimer is created with a 2000 ms interval and AutoReset false, but no handler is subscribed to Elapsed. It fires once and does nothing, so the ActivityCounter heartbeat in m_DeltaProgress never leaves this task. I'll subscribe a handler when the timer is created. Under m_DeltaProgressLock, the handler returns if m_DeltaProgress is null, because that means the copy has ended. Otherwise it takes a CloneExact snapshot so the send happens outside the lock and the live record can keep changing. It routes the snapshot the same way delta requests go: EnqueInterTaskRequest when DestinationFileTaskId equals TaskId, otherwise SendRequestToRemotes to m_ParentSourceId and m_ParentSourceAgent.

I'm keeping the single-shot timer and re-enabling it at the end of the handler instead of switching to AutoReset. That way a slow send can't overlap the next tick. The re-enable happens under the same lock and only if m_ProgressTimer is still non-null. The code that ends the copy probably clears the timer and the record under that lock, but that still needs a look. Because the handler runs on a timer thread, exceptions are caught and passed to SPI_AssertErrAttach. The copy block ping timer in FileTask has the same gap and gets a matching handler. A test should check three things: progress arrives repeatedly during a long copy, it stops after the copy ends, and local and remote requesters are each reached by the right route.